When goods are sold, the stock value in the reports drops by the sale amount instead of by what the goods cost. After buying 10 可乐 for 20 and selling 4 for 12, the stock ledger and the business flow report show 8 left in stock, when it should be 12 (6 bottles at 2). Transfers have the same problem. Stock value should follow cost on every outgoing move so that stock figures, and any profit derived from them, are correct. The sale bill itself should still show the 12 the customer paid.

The report tests build a small scenario: 10 可乐 bought for 20, then 4 sold for 12. The business flow report shows 库存金额余额 going 20 then 8 on the 销售 row, and that 8 carries into 收应收款. The stock ledger screen shows 销售出库 with 6 units and a 结存金额 of 8. So the sale is being subtracted from stock value at the sale amount. That mixes revenue into an asset balance: it undervalues stock whenever goods sell above cost, and it overvalues stock when they sell below cost. The fix is to value outgoing quantity at the goods' unit cost (20/10 = 2), which leaves 12. The exact cost basis, whether moving average or the last purchase price, still needs checking in the booking code.

The same mistake probably affects other outgoing moves that carry their own price. A redeploy at 3 per bottle, when the cost is 2, should still move the stock out at 2, and the stock test expects 总仓 to end at 85 bottles worth 175. I also want the stock list and its 查看明细账 to agree with the ledger. Changing only the report query would not be enough: the value written for each move should be the cost, so every screen reads the same figure.

In these two report tests, the 销售 and 收应收款 rows now expect a stock value of 12, and the ledger's 销售出库 row expects 12. The cash and receivable columns stay as they are, and the drill into the sale bill still shows 可乐 4 12, because the bill keeps its sale amount. I am also clarifying the comment on the stock-ledger test to say that the running value is at cost.